Writing a registry key's default value through the service proxy fails today. Callers pass a null value name for the default value, but the service call cannot carry a null, so the write never lands. Default values should be settable like any named value. Trimming the trailing terminator from String and ExpandString reads should also behave the same under any culture.

RegistryHelper.SetValue builds an object array in the order the service expects for "RegistryHelper.SetValue": base key, subkey, value name, kind and base64 data. The value name goes in exactly as the caller passed it. A null name is the usual way to address a key's default value, and Execute does not accept a null argument, so that write never gets to the service. I will pass the empty string instead of null. The registry treats the empty name as the default value, so the meaning stays the same. I am not rejecting null up front, because that would take away a legitimate use.

On the read side, String and ExpandString values have one trailing "\0" removed through EndsWith("\0"). That overload compares with the current culture. I will make it ordinal so the check matches only the literal terminator. Only the last null is removed, so a MultiString keeps its inner separators.

A test should write a default value with a null name and read it back. The tests should also keep checking that strings come back without the terminator.